The home building code does not compile. The framework-skin reset, the wall-decoration loop and the framework branch of the skin-change request name furniture categories that the furniture category enum does not have, and they pass enum values where the home data and furniture meta calls probably expect plain integers. The build should succeed, with these paths keeping the same behaviour.

Today the framework-skin reset calls GetSkinID(FurnitureCategory.framework), and the fallback branch of the skin-change request calls ChangeFurnitureSkinReq(FurnitureCategory.framework, skinCfgID). The wall furniture loop iterates GetTypedFurniture(FurnitureCategory.wallDecorate). Probably neither framework nor wallDecorate exists on FurnitureCategory. The wallpaper branch of the same method already passes (int)FurnitureCategory.wallpaper, which suggests these APIs take an int type id and not the enum.

I would not add framework and wallDecorate members to the enum. Their numbers would have to be guessed, and the framework skin type seems to be defined as its own constant under GameCommon.Const.FurnitureConst. So I use FurnitureConst.CSkinFrameworkType for both framework calls, which keeps reset and change on the same id. For the wall loop, wallfurniture looks like the member meant, cast to int to match the wallpaper call. I still need to confirm that CSkinFrameworkType equals the id the server uses for framework skins, and that wallfurniture covers the same items wallDecorate was meant to cover. A test should check that resetting and changing the framework skin use the same type id, and that the wall loop still skips furniture whose show flag is false.